In the checkbox tree, unchecking one leaf unchecks every ancestor, and checking one leaf checks them all, no matter what the sibling nodes hold. A parent should show checked or unchecked only when all of its children agree, and indeterminate when they differ, so the tree reflects the real selection.

Today, when SetIsChecked runs with updateParent and there is a _parent, it calls _parent.SetIsChecked with this node's exact _isChecked, passing false so the parent's other children are left alone and true so the update keeps climbing. A single change therefore overwrites the whole ancestor chain. I want the parent to take _isChecked only when every entry in _parent.Children has the same _isChecked, and null otherwise. A LINQ All over the children does this in one line and needs the System.Linq import. I keep false for updating children, since pushing the parent's new value down would wipe out the siblings' state.

Because the call keeps passing true for the parent, each ancestor repeats the check against its own children. A grandparent whose children are all null also becomes null, which is what I want. The comparison works on nullable values. The event is still raised only after children and ancestors are updated. A test should check a parent with mixed children becoming null, all-equal children setting the parent to that value, and the result carrying up to the root.